Several Harmony prefixes in the mod give their priority as a bare 800, and hooks in places use bare name strings. Readers can't tell what the magic number means. I want the intent ("run first") stated by name, with the same ordering behaviour, across the mod.

Right now ReadPrefix on PhotonNetwork.OnSerializeRead is patched with priority = 800. That probably equals Harmony's Priority.First. Another file already carries a comment saying "Priority 800 is Harmony's Priority.First," which shows the number was chosen to mean "first." Leaving a raw literal hides that intent. It also lets one site drift if someone edits only that one. Switching to Priority.First says what is meant and should keep the same ordering against other mods' prefixes. I'm not widening or changing any ordering here.

The same swap goes in the DoPick/Show guards and the FaceIdSync RPCA_SetFace prefixes. Their comments should refer to Priority.First rather than the number. In the spirit of naming things, the hook-name strings elsewhere also become the GameModeHooks constants, and the bot-check interval gets a name too. The hook priorities of 900 stay as they are. A test should check that ReadPrefix still runs before default-priority prefixes on OnSerializeRead.